The GeneralLiabilityNoticeOccurrence tag source and many other files carry stale using directives for namespaces they no longer use, such as PDFCore.HtmlParser, OBTEDEX.Insurance and OBTEDEX.TreeUI.Sorting. This adds noise, hides real dependencies and produces IDE warnings. Clean them up without changing behaviour.

The GeneralLiabilityNoticeOccurrence partial class opens with a long block of imports, and several of them look unused. There is OBTEDEX.Insurance, the WorkersCompensation coverages namespace, four PDFCore namespaces (PdfClasses, HtmlParser, HtmlParser.Html, HtmlParser.Fields) and OBTEDEX.TreeUI.Sorting. A general liability notice-of-occurrence form has no obvious need for workers-comp or PDF HTML parsing types. These are probably copy-paste leftovers from other form classes. I'll remove them and keep BaseItems, Coverages, Rolodex, Common and Tags, which the class body probably still uses.

The other partial-class files of GeneralLiabilityNoticeOccurrence carry the same leftovers, so I'll trim them in the same pass. In a few GUI files across the solution, some usings name a class rather than a namespace, for example ProductOperations, WorkersComp and Proposals. Those need `using static` to stay valid. Removing the wrong directive can cause a compile error, or a behaviour change if a name or extension method then binds to something else. So the check is that the solution builds cleanly and the compiler or IDE reports no unused-import warnings for these files, with only directives it flags as unused removed.